Several button handlers in ButtonControl open UI windows through NGUITools.AddChild and store the result in locals that are never read: the life-shop ShopWindow, the Announcement window, and the shop opened from the announcement's buy button. These locals trigger unused-variable compiler warnings and clutter the code. We want the warnings gone and the windows to open exactly as they do now.

In ButtonControl, the life-shop case, the Announcement case and the AnnouncementBuy case each call NGUITools.AddChild under the object found as "Panel", passing the prefab loaded from Resources. Each assigns the returned GameObject to a local (shopLifeObj, anno, shopDiamondObj2). None of them is used afterward. In those same cases the code goes on to call Common.instance.setShopOpen, log the Umeng event, or Destroy(closeObj), and none of those reads the locals. The fix is to call AddChild as a bare statement. The spawned child still gets created, and the surrounding logic stays untouched.

I considered discarding the value some other way, or actually using the reference, for example to track the open shop. But the shop-open state already lives in Common.instance, so a reference would just be unused state. This is part of a wider warning cleanup, with the same pattern in GameControl, SelectLevelBtnControl, StartPageControl and BulletControl, so I'm doing it consistently. There's no behavioural change to test. The check is a warning-free build and that the shop and announcement windows still open.